The registration code list is filled at startup from the "SN" entry in the app settings. Registered status should come only from the registration step. Whatever the settings file holds, an unregistered program should start with an empty list.

Right now the static `SN` field reads `ConfigurationManager.AppSettings["SN"]` and splits it on commas, dropping empty entries. So the value in the config file decides what the program holds as its registration codes from launch on. The doc comment even says registration writes the codes into that setting. I want the settings to have no say in this, so `SN` should begin as an empty `List<string>` and only the registration code path should add to it. The `.ToList()` call here is probably the file's only use of System.Linq, so I can drop that using once I confirm nothing else in the file needs it.

Other code still needs a look. Any place that writes SN back into the settings now writes a value that is never read. Any place that expects the setting to carry registration across restarts will behave differently. I'm leaving that logic as it is. A test should check that `SN` is empty at startup even when the config has an "SN" entry, and that a registration run still adds its code to the list.